When a user picks a de-embedding file in the de-embedding pop-up and presses OK, nothing marks de-embedding as applied on the instrument. The spectrum analyzer's de-embedding-applied state should turn true after a successful OK, so the rest of the UI and the measurement reflect it.

The test builds a `DeembeddingPopUpViewModel` from the view model, the active mode's `SelectedPortAttribute` and a table `EnumAttribute` holding "Plane1/Table1". It sets `FilePath` and runs `OkCommand`. Then it deletes the file and expects `FileNotFoundException` on a second execute. Today the OK path probably only loads the file and passes the table along. It does not seem to set the boolean `SpecAn.DeembeddingApplied` attribute, so nothing records that de-embedding is now active. The fix belongs in the OK handling of the pop-up, or in the code it calls, after the file loads successfully. I want the flag set there rather than by a separate toggle the user must flip, because pressing OK with a valid file is what "apply" means.

The test should pin down the transition. I read the attribute through `instrument.Find(SpecAn.DeembeddingApplied)` cast to `IBooleanAttribute`, assert it is false before OK and true after. The missing-file case should still throw. Whether a failed load should leave the flag untouched still needs a look.